The names used for bike parts don't match the sprites they actually point to. The rocket-creation code, for example, says it attaches to the rear wheel, but the slot it reads holds the bike frame. Some method parameters have the same problem: a menu-bike flag is called "ghost" when it decides whether the rider is shown, and a colour flag says "bike" when it means the rider. I want every part and parameter named for what it really is, with no change in behaviour, so nobody wires a sprite or option to the wrong part again.

`PlayerBikeNode` gets its sprites by casting `BikePart` members to indices into `bikeSprites`. Rocket creation, the physics setup method and `UpdateGraphics` all do this. The trouble is that the member names describe the wrong parts. The slot reached through `BikePart.RearWheel` is really the bike frame. The slots named `RearAxle` and `FrontAxle` hold the wheels. The slots named `Ass` and `Bike` hold the head and the body. The rocket is parented to the frame's transform even though the comment and the enum name say rear wheel. The code works only because the wrong names are used the same way everywhere.

The fix is to correct the enum labels so each name matches what sits in its slot. Then I update every reference so it still resolves to the same slot as before. After the rename, the rocket reads `BikePart.Bike`. The physics and graphics methods read `Bike`, `RearWheel`, `FrontWheel`, `Head` and `Body` where they used to read `RearWheel`, `RearAxle`, `FrontAxle`, `Ass` and `Bike`. The rocket comment changes to say it assumes the frame part is enabled. The null-slot warning stays, because a disabled frame would still throw there.

The other way to fix this would be to keep the enum names and reorder the sprite array or the values to fit the names. I'm rejecting that. Those indices probably also tie into skin settings, asset or prefab data, and other iteration code. Moving them could silently put the wrong texture on a part. Renaming the members while keeping their integer values should leave every stored index valid. Before I finish, I still need to check the enum definition itself to confirm the values don't move.

The local variables in these two methods are a known loose end. Names like `rearWheelSprite`, `rearAxleSprite`, `frontAxleSprite`, `assSprite` and `bikeSprite` now sit next to enum names that say something different. For example, `bikeSprite` now holds the body part, and `rearWheelSprite` holds the frame. I'm leaving the locals alone in this pass so the physics and graphics logic stays exactly as it is. They are still misleading, though, and should probably be renamed in a follow-up or the same series.

The same cleanup covers parameter names in other files. The menu-bike factory's boolean is renamed from `isGhost` to `showRider`, and the skin colour setter's flag becomes `rider`. Callers such as the pits menu use named arguments, so they have to be updated to the new names or they won't compile. I need to search the whole project for every other `BikePart` member reference and every named-argument call to these two methods. That includes any loops or switches that depend on particular member names, such as ones that skip rider parts.

Tests should confirm that behaviour hasn't changed. For each renamed enum member, the integer value before and after should select the same sprite. The rocket should end up under the same transform as before. Physics setup and `UpdateGraphics` should give identical positions and rotations for a given bike state. The pits menu should still hide the rider for the same bikes and apply the same colours. A quick in-game check of a bike with a rocket would catch any slot that got mapped wrongly.